The generated MagentoService SOAP client cannot fetch a product's tier prices, because it has no call to Magento's catalogProductAttributeTierPriceInfo operation. Callers need a synchronous way to ask for tier prices by session, product and identifier type and get the entries back typed.

MagentoService is a partial SoapHttpClientProtocol proxy, and its methods follow a fixed pattern. Each has a SoapRpcMethodAttribute with action "urn:Action" and request and response namespaces of "urn:Magento". Each calls Invoke with the operation name and its arguments, then casts results[0] to the return type. The proxy has no tier-price method, so the server's catalogProductAttributeTierPriceInfo operation cannot be reached from it. A companion partial adds catalogCategoryCurrentStore in the same style, so I follow the generated conventions rather than hand-writing a WebClient or HttpWebRequest call.

The method takes sessionId, product and identifierType as strings. It returns catalogProductTierPriceEntity[] and marks the return with SoapElementAttribute("result"). The element name has to match the WSDL exactly, or deserialization probably yields null. That entity type needs a look to confirm it exists and is SOAP-serializable. The nearby event-based async methods are separate work. A test should pin down the operation name, the argument order, and that a null or empty response is handled.